The config tables now put their key columns first: id, then name, type and level where the table has them. The generated reader for this composition/quest-style table still expects q_level near the end, after q_dungeonid. Rows therefore load with misaligned values and must be brought in line with the new column order.

Right now `reading()` pulls `_q_id`, then the string indices for compose_icon, item_name, item_type and other_result_items_client, then `_q_dungeonid`, and only then `_q_level`. That is the old alphabetical column order. Every field is read positionally with `readInt` or `ReadStringIdx`, so if the exported data now puts q_level straight after q_id, every field from compose_icon through q_dungeonid shifts by one slot. An int would get read as a string index, and the other way round. The sibling config classes are being regenerated the same way, with name, type and level hoisted after the id. This table has no q_name or q_type column, so here only q_level moves.

I move the `_q_level` read to directly after `_q_id` and keep the rest of the sequence as it is. I also move the property declaration so the class mirrors the read order, although only the read order matters at runtime. The order of `reading()` has to match the exported binary exactly, so the data files need regenerating at the same time. A test should load a known row and check that q_level, q_dungeonid and the string fields come back correct.